Objects that should glow (creatures, projectiles, power-ups and other active game objects) do not show up as lights in the lighting layer. Each should appear there as a light of its own colour, intensity and radius, so levels read correctly in the dark.

The power-up loader parses the three comma-separated floats with the invariant culture and sets Color, MaxRadius (from the "intensity" attribute) and Radius = 0 straight on powerUp. The light properties are becoming explicit ILightSource members, probably on the shared game object type, so the lighting pass can treat every object as a light through one interface. Explicit members also stop Color from sitting beside creature members such as ColorTint on the public surface. Once that happens, these direct assignments stop compiling, so I cast powerUp to ILightSource for all three. I prefer the cast to giving the power-up type its own public pass-throughs, because the lighting code reaches the same members through the same interface.

The projectile loader and the creature cloning code need the same casts. A power-up's light starts at radius 0, and the drawer skips any light whose Radius is 0 or less. Something else probably grows the radius toward MaxRadius, and that still needs checking. A test should load a power-up, then read it through ILightSource and confirm the colour, MaxRadius taken from "intensity", Radius 0 and LifeTime 10000.